When this initializer runs as a bridge inside EBConnectAPI, it re-initializes logging and the client-certificate, URI and proxy managers. That overrides the log destination and manager state the API has already set up. In bridge mode the API's logging and managers should be reused untouched.

Right now initialization always calls LoggingService.Initialize with FileEnvironments.DirLog plus LOG_DIRECTORY_NAME. Later it always calls ClientCertManager.Initialize, UriManager.Initialize(envFileData) and ProxyInfoManager.Initialize. When we run as a bridge behind EBConnectAPI, that host has already configured these. Redoing them here probably redirects the log output and resets manager state the host depends on. I'll guard those calls with an isNormalInit flag so only the normal path performs them. That flag probably gets set elsewhere in this class and still needs a check. MappingService and CertEnrollmentManager stay unconditional, and isLoggingServiceInitialized is still set to true in both modes, because error logging should still happen through the host's LoggingService. I'm choosing a per-call guard rather than an early return because the SSL/TLS protocol setup and the rest of initialization must still run in bridge mode.

I need to confirm that nothing later in this routine assumes these managers were freshly initialized here. If bridge mode is entered without the host having initialized them, they would stay uninitialized, so the host's ordering matters. A test should pin two things. First, in bridge mode the log directory and the ClientCert, Uri and Proxy manager state the host set up are left unchanged. Second, in normal mode all four are still initialized exactly as before.